The installer has two problems. When it checks whether a config file is writable, it rewrites the file, and rewriting Web.config restarts the site in the middle of the install. When a database setup step fails, the error is swallowed and the install goes on to report success. The check should leave files untouched, and a failure in setup should stop the install with a visible error.

The write-permission check reads the whole file, appends a space and writes it back with a non-appending StreamWriter. For Web.config that is a real modification, and it probably causes the application restart the installer then runs into. I only need to know whether the file can be opened for writing. Opening a StreamWriter in append mode and closing it straight away still fails when access is denied, and the catch handles that. It writes no bytes, so the content stays the same. The read that comes before it becomes unnecessary, but it is harmless. The delete branch above it stays as it is.

Lower in the file, a bare catch swallows every exception from the region that runs the setup scripts. I am turning it into a catch that writes "[FI_A05]:<br/>" plus the message to the response and ends the response, so the page stops instead of continuing. A test should disable one setup script, for example by renaming setup2.sql, then submit step4. It should check that the page contains [FI_A05] and does not reach SetCompleted('succeed.aspx'). Afterwards it must restore the script and the config files.